The report parameters for a work order come back blank. GetRdlcParameters has an empty body, so the order's start time, finish time and its recipe's creation time are never filled in. Reports need these filled as text in the database date-time format, and left empty when a value is missing.

Right now GetRdlcParameters takes a work order number and a formula code and three ref strings, and its body does nothing. Callers get back whatever strings they passed in. I'll fill them with one query. It reads StartTime and FinishTime from t_MFG_WorkOrder by WorkOrderNo, and left joins t_MFG_Formula on the order's FormulaGUID, also matching the given FormulaCode, to get CreateTime. The left join matters. An order whose recipe doesn't match the code still gets its own times, and only the creation time comes back empty.

Each value goes through a small helper. It returns "" when no row is found or the column is DBNull. Otherwise it formats the value with DateFormatConst.DBDateTimeFormat. Values go in as parameters @p0 and @p1, not pasted into the SQL. A test should cover an order with both times and a matching recipe, an order with no finish time, a mismatched formula code, and an unknown order number, which should leave all three empty.